The Listendruck > Kassa Umsatz report (the cash box turnover list) has no test coverage. Nothing checks that its preview, the Belegliste, shows each of today's cash sales with the right net, VAT and gross amounts, or that it shows the correct totals underneath. A regression in how cash sale documents are read or summed would only surface when a user prints the list. We want an automated check that builds two cash sales at 20 % VAT, opens the report preview through the main menu, and confirms the per-sale figures and the summary line.

Today the cash box turnover list can only be checked by hand. It is reached from frmMain through mnuPrinting_CashBox_ItemClick, which opens frmReportsSelection. Its btnPreview_Click then opens a frmReportsEditor whose text control holds the rendered Belegliste. The report reads cash sale documents of type 45 from tblDocs along with their recipients and details. Their VAT comes from the VAT setting and the recipient country's rate. Nothing pins the sums it prints.

I'll write a fact test in the existing Enterprise.Tests style. It starts from Programs.FreshDatabase and inserts a tblVAT_Settings row with ID 1 whose VATSetting1 is 1, then sets VAT1 = 20 for country 40. It adds two documents of type 45 dated a minute ago so they fall into today, each with a recipient in country 40 and one article line. One line is 2 × 12.5 and the other is 1 × 10, both with PriceUnit 1 and IdVAT 1. That gives nets of 25 and 10, VAT of 5 and 2, and gross of 30 and 12. The totals should be 35, 7 and 42.

The report needs its templates and field lists, so I point AppSettings.TemplatesPath at the Templates folder under the test's base directory and FieldsPath at its Fields subfolder. That is the simplest way to reach them, rather than copying templates somewhere else. The UI runs inside Dialogs.Answer with DialogResult.OK so that any modal prompt is answered. The returned list of message texts must be empty, which catches unexpected warnings. I find the selection form and the editor through Application.OpenForms and read the editor's text before disposing everything.

The assertions format amounts with "#,0.00" so they follow the current culture. They pin the tab-separated net, VAT and gross for each sale, plus the "Summe Netto …, MwSt. …, Brutto …" summary line. Dating the documents one minute back guards against the report's today filter. It may fail right around midnight, which I accept. Finally the connection is closed through settings.CloseConnection.